Choosing "Change Device" does not apply the adapter the user picks. The device list opens as a non-blocking window, so the caller moves on before a choice is made and keeps the old device. The pick should take effect as soon as the user confirms it. Under Mono, closing the list must not leave the main window disabled.

Today the device list constructor preselects the first entry and calls Me.Show(), which returns at once. The caller then reads SelectedDevice before the user has chosen anything, so the new adapter is never applied. Closing the form is cancelled in FormClosing and the form is hidden, which keeps the same instance and its SelectedDevice usable. Showing it with ShowDialog makes the caller wait until the user picks or closes it. That is simpler than wiring up a callback or an event the caller would have to subscribe to.

A dialog changes how closing works. For a modal form, .NET hides the form rather than disposing it, so the instance still survives. Setting e.Cancel = True would leave the main window disabled under Mono, so I drop it and only keep Hide(). When USB_Check fails, btnSelect still exits early and leaves SelectedDevice unchanged. I will reword that comment so it no longer says the form stays open. A test should let a timer pick "EVB1" in the open list and press Select. It should then check that the adapter in use is EVB1 once ChangeDevice returns.